Several local variable names in the designer and text layout code describe the wrong thing. In DesignerItem's screen-scale lookup, the value is called an area although it is a horizontal scale. Misleading names make the math harder to review. Rename them to match what they hold, without changing behavior.

The method maps the element's unit axes to screen space with PointToScreen. It then divides the magnitude of the cross product of xAxis and yAxis by the length of yAxis. That quotient is the parallelogram's area over its base, which is the part of the x axis perpendicular to the y axis. In other words, it is the horizontal scale, and it stays meaningful under rotation or skew. The variable is called `area`, though, so a reader could take it for a squared quantity and question the later division. I am renaming it to `xScale` and leaving everything else alone: the zero-length guard on yAxis, the finite check, the .0001 threshold and the fallback with its 0.01 floor.

I am fixing names that mislead in the same way in other places. In the stroke setup, `rendersAsSvg` holds the IsBuiltInElement result. In TextFrameGeometry, the `localAnchor` values are really centre shifts. TrackedTextPresenter has several more. Since this is renaming only, no new test is needed. Existing tests of the fallback and rotated scale should still pass unchanged.